The comments in the job test classes for the main screen, the battle and the shared parts point readers to a document at shared/JOBS.md and its numbering (M1–M13, B1–B9, P1–P5). A reader who opens only the tests should not need that document to make sense of them. If it moves or is renumbered, the comments quietly go wrong. The class summaries and section headers should describe the jobs in their own words, with no path or outside code. Test behaviour and test names stay the same.

Right now the summary on MainJobsTests calls its contents "The main screen's jobs (shared/JOBS.md M1–M13)". Each group of tests sits under a header such as "// ---- M1 save and load ----" or "// ---- M13 sound ----". BattleJobsTests and PartsTests follow the same pattern, citing B1–B9 and P1–P5. So the comments do two things at once: they say in plain words what each block covers, and they tie that block to an entry in a file outside the tests.

The tie is the problem. The comment text names a path and a numbering scheme that nothing in the test code enforces. If that document is renamed, moved or renumbered, the comments still point at it and nothing fails. For anyone reading only the tests, the codes add nothing that the words next to them do not already say. The plain-language part of each header ("save and load", "gold tree", "satellites", "ObjectPooler") already tells a reader what the block covers.

So I drop the path and the codes from the summaries and section headers and keep the descriptive words unchanged. In the main screen and battle summaries, that leaves "The main screen's jobs, run from the example's scene 0 as a player runs them" and "The battle's jobs, started from the main screen as a player starts them". In PartsTests, the list of parts stays: Money, ObjectPooler, CardInfoManager, DrawCircleLine and EventManagerController.

Another option the code suggests is to go further and strip the prefixes from the test method names too, such as M1_ProgressSurvivesQuitAndStart or B9_BackKeyOrPauseButtonPausesAndBackToMainEndsTheRun. I leave those alone. Method names are what a runner prints and what a filter or report would match on, so renaming them is a change in how the suite is addressed, not just a comment fix. The prefixes also still order and group the tests readably without naming any outside file. Updating the path instead of removing it would keep the dependency I want gone.

The change has to cover all three test classes together. Fixing only one would leave the others still citing the document and make the style uneven. PartsTests is slightly different: its methods carry no P-numbers at all, so once its headers lose "P1" through "P5" it has no trace of the numbering left. That is fine. There are no runtime edge cases, because only comments change. The one thing I want to check by eye is that every header keeps its descriptive text and the "// ---- ... ----" form, so the file still scans the same. It is probably also worth searching the rest of the project for other mentions of JOBS.md that may need the same treatment.

No new test is needed, since behaviour does not change. The suite should compile and run exactly as before, and every Fact keeps its name and its assertions, including the checks that Engine.ErrorCount is 0. The only useful follow-up check is a text search confirming these test files no longer mention the document path or its code ranges.